The client does not compile. Several UI and shop scripts refer to shared constants under DefineValue that do not exist: currency item ids, item section types, cash-shop listing types and a quest id. DefineValue also imports Net as if it were a namespace, which the compiler rejects. The shared definitions should resolve again, with values that agree with the item and shop tables, so the build succeeds.

DefineValue currently has `using Net;`. Net is a type, not a namespace, so that line is an error. I'll change it to `using static Net;`, which brings Net's static members and nested types into scope. Many sibling scripts need the same fix. Callers also use DefineValue.eSpecialItem, ItemType, CashItemType and FOREVER_ALONE_QUEST_TID, and none of these are defined. I'll add them as nested static classes of `const int` rather than enums, because the callers probably compare them against raw int columns and casting at every use would be noisy.

The values have to agree with the new enums. SoulGold, SoulStone, SoulMedal and SoulEXP are 4001, 4002, 4004 and 4006, the same as PriceType. SoulTime is 4003. ItemType.Character comes straight from eSectionType.HERO, so there is one source of truth. CashItemType follows ListingType 1 to 8 in grid order, and Gacha and Gacha10 line up with CashShopType 4 and 5. Two values are unknown. I'll give EmotionTicket 0, which is none of the listed section values, and the quest id -1, which matches no quest. Checks that use either one will then simply never fire, and I'll note that in comments. A test should confirm that the project builds, that these constants equal the matching PriceType, eSectionType and CashShopType values, and that the -1 quest id matches no real quest.